Several files in the core business-logic code carry stale using directives for namespaces they no longer touch, such as logging, exclusion lists, order review, worklist comments, M2M files and enum metadata. These make the real dependencies hard to see and clutter the headers, so the unused imports should go while behaviour stays the same.

This file imports a set of namespaces its body probably no longer references: Entities.Logging, Profile.ClientProfileSection, Reports.ExclusionLists, Reviews.OrderReview, Reviews.WorklistComments, Tests.M2MFiles and Shared.Utils.EnumMetadata. It still needs Archive, Results.ClinicalRanges, Transmissions, the EntityFramework and Data extensions, Shared.Enums and Shared.Utils, so those stay. The sweep is wider than this file. Other files drop similar dead imports, and a few need a changed import where enum references move, for example to BillingChargeBillMode and BillingChargeStatus, or to a bare BillingHoldCriteria.

I only delete directives here rather than reorganising or sorting them, which keeps the change small. The risk is an import that is used only through an extension method or an unqualified enum, because removing it would break the build without anything obviously pointing at it. So the real check is a clean compile of the whole solution. Existing tests should pass unchanged, since nothing at runtime should differ.